The book downloader reports its progress through state values that no longer match the vocabulary used elsewhere in the app. Completion, idle, in-progress and preparation phases need to be reported in the shared terms. Looking up a book by course should target books from the web service rather than local ones, so downloaded course books are found correctly.

Right now the downloader service calls SetState with Idle once a download finishes. In the progress callback it sets NotDownloaded when the id is negative and Downloading otherwise, and it sets Pending just before recording SavedBookTitle. Those names come from an older set of BookDownloaderStatesEnum members. The enum is probably being reshaped into lowercase lifecycle phases elsewhere. So I map each call to its counterpart: finished for completion, idle for the negative-id case, processing for an active transfer, preparing for the pre-start step. That makes the finished case distinct from plain idle instead of folding both into one value. GetBookByCourseId also filters the index repository by BookIndexRepositoryItemSourceEnum.Local. Course books come from the web service, so it should use the webService source.

Every remaining reference to the old member names, such as bindings, converters and comparisons in view models, probably needs a look so they match the new values. Any code that treated Idle as "done" may now need to check finished. Tests should pin down that completion sets finished, that a negative id sets idle, and that GetBookByCourseId returns web-service items matching the course id.